The choice-shuffling step in the super heroes task setup is hard to read. The flag is named `rand`, which does not say what it decides, and a redundant ternary wraps the comparison. Make it self-explanatory without changing gameplay, here and in the sibling SuperHeroesUnited script.

Right now the coroutine picks `currentTask`, then computes `rand` as `Random.Range(0, 100) > 50 ? true : false`. It passes `rand ? 1 : 0` and `rand ? 0 : 1` to `SetChoices` for slots 0 and 1. The comparison already yields a bool, so the ternary adds nothing. The name `rand` hides the flag's only job, which is to decide whether the two choices appear swapped. I will rename it `swapChoices` and assign the comparison directly. The `SetChoices` calls then read as intent.

This is purely cosmetic. The range and the `> 50` threshold stay as they are, so values 51 to 99 still swap and the existing comment about the uneven split stays accurate. Changing that split belongs in a separate change. SuperHeroesUnitedFunctions has the same pattern with `UnityEngine.Random`, so I will apply the same rename there to keep the two in step. No behaviour changes, so existing tests or a quick play-through should give identical results.